When I import groups from Google, a group whose name is longer than 20 characters is added under a shortened name, but its contacts do not end up in it. Every imported group should hold its own contacts, whatever the length of its name.

Today addGoogleGroup cuts an overlong name to its first 20 characters and adds the group under that shortened name. It skips the add if a group with the shortened name already exists, and it returns nothing. The import loop then calls CopyToGroup with the full Google name, which no longer matches any group, so those contacts probably go nowhere. I could repeat the 20-character cut in the caller, but then the rule would live in two places. Instead, addGoogleGroup will return the name the group actually stands under, and the caller will pass that straight to CopyToGroup.

The duplicate case returns the existing name, so contacts merge into the group that is already there. That is the intended behaviour. The empty-name branch still needs a look, because whatever it hands back decides where the contacts get copied. A test should import a group with a long name, one that is cut to "Table Tennis Club Me", and check that the group holds its contacts and their phone numbers.